When the punch screen is filtered by an employee or an employee range, or by a center, the filter does not match the punch records. It is built on IdEmpleado and IdUbicacion, but the punches carry the employee code and the center under other names. Choosing an employee or a center should narrow the list to that employee's or that center's punches.

The method builds the condition string for the punch query. When an employee is picked in m_cmbEmployeeFrom, it adds either a single equality or, if m_cmbEmployeeTo also has a selection past index 0, a >= / <= range. A center picked in m_cmbCenter adds an equality. The parts are joined with " AND ". The values from the combos are SelectedKey values passed through EscapeSql and quoted, and they look like employee codes such as "00001". The columns they are compared with are IdEmpleado and IdUbicacion, and those are probably not the columns the punch table uses for the employee code and the center. So I compare the employee against Codigo and the center against IdCentro. The quoting and the range logic stay as they are. The range is a string comparison, which works only because the codes are zero-padded to a fixed width.

I should check that the query this string feeds really reads from a table, or a join, where Codigo is the employee code and IdCentro is the center. Otherwise Codigo might clash with a terminal's code. The new punch tests set up company data with an employee and a terminal. A test should filter by employee 00001, both alone and as a range, and check that the expected punches come back, and do the same for a center filter.